The ViewPlexLib library still depends on SelviZa.AddInModuleManagement and on the PRISATRO registry helper, so it cannot build or load apart from those assemblies. The icon path should come from the LansaVel registry helper instead, so the library stands alone with the loading behaviour unchanged.

Today this file imports SelviZa.AddInModuleManagement. It builds a SelviZa.PRISATRORegistry.RegistryUtils to get the LPS home path, then appends "Icons\" to locate the icon. If the icon cannot be loaded, the error is ignored and the designer's image 0 stays. The need is to cut ViewPlexLib's references to those older assemblies, along with its other stray dependencies. The other files take the same step: they drop ManagedWrappers, WindowsAPI and GRAnalyst, and they move the cursor loading to SelviZa.Utils.LGGMCursorUtils.

The smallest step is to build SelviZa.LansaVel.RegistryUtils in its place, which probably offers the same GetLPSHomePath, so the path logic and the try/catch stay as they are. I still need to check that it returns a path ending in a separator, because "Icons\" is appended directly. The using for AddInModuleManagement looks unused in this file, so I remove it, and the build will confirm that. A test should pin down that the icon resolves under the home path's Icons folder, and that a missing icon still falls back quietly to image 0.